Three things go wrong with per-profile state today. After the startup fixup pass runs, no profile is left selected, so every caller has to remember to select one again. Switching profiles can leave experience and core-node values cached from the last profile. Unfinished ship-hash research is loaded with the plain ship research type. Each of these can show or save wrong data for a profile, and all three should be fixed.

Right now `fixupMissing` calls `select` on each profile from `getCharacterList()` and ends with `deselect()`. Its own summary says the caller must then select a profile again. That is an easy step to forget. I would rather the method remember `selected` at the start and, after the `deselect()`, select that same name again, so the fixup has no effect on selection. If nothing was selected beforehand, `previous` is probably null, and re-selecting it should leave things as unselected as before. I still need to check that `select(null)` behaves that way and does not differ from what `deselect` leaves behind.

`select` sets `creditCheck`, `capCheck`, `crewCheck` and the play-time flag so those values reload for the new name. It does not set `expCheck` or `nodeCheck`, so exp and core nodes can keep the previous profile's cached values. I'll set both in `select` and update its doc comment to match. In the loader for unfinished ship-hash research, the `ResearchProgress` entries that read `topHash` get `ResearchType.ship`. They should get `ResearchType.ship_hash`.

Tests should check three things. `selected` matches its earlier value after `fixupMissing`. Reading exp and nodes after switching profiles returns the new profile's values. Loaded hash research entries carry `ship_hash`.